The field code crashes or misbehaves when it looks up ice or moving-floor tiles, because the per-tile-set tables for those floors are never filled in. Until real data exists, the game should still run and treat those tiles as absent.

Right now `KyukaTbl` and `MyukaTbl` in `gameSystem` are declared as `int[][]` with no initializer, so they stay null. Any code that indexes them for the current tile set (to test whether a tile is ice or a moving floor) will probably throw a null reference. I still need to check where those lookups happen. Filling the tables in a constructor or an init method is possible, but a field initializer is simpler and guarantees they are never null, whatever order the setup runs in.

I'm giving each table one row that means "none". `KyukaTbl` gets {-1, 0} for no ice pattern on layer 0, and `MyukaTbl` gets {-1, -1, 0} for no first or last moving-floor pattern on layer 0. I'll add comments describing the row layout. A row count of one only works if callers index with tile set 0 or clamp the index, and I still need to check that. A test should load a field and confirm that nothing is treated as ice or a moving floor and that no exception is thrown.